Switching the interface language from the home menu does not work reliably once a catalog scene has been visited. If I open a catalog from the house, come back home with the home link, and then pick another language, not every handler reloads, and the next scene can log errors. The language change should reach every registered handler whatever path led back home, and returning to a scene afterwards should run without errors. Starting the app in Italian should show the Italian title on the home screen.

Today `DisplayHome` calls `MenuBar.RegisterHandler()` and then `DisplayScene`. Separately, both `ScenarioManager` and `SceneManagerV3` call `TelverioLauncher.Instance.ClearHandlers()` while they set up. Whichever scene loads last wipes the shared handler list, including the menu bar's registration. So after a trip through a catalog scene, the set of handlers that a language change reloads depends on which scene ran its setup last. Handlers from scenes that no longer exist may also stay registered, which is probably where the errors come from.

I want one owner for this. In the launcher's scene-transition coroutine, after `CloseTransition` and just before `Application.LoadLevel("LoadScene")`, I will call `ClearHandlers()` and then `MenuBar.RegisterHandler()`. Every transition then starts from a clean list that holds the menu bar, and the scene that loads next adds its own handlers on top. That means removing the clears from both scene managers and the register call from `DisplayHome`. I could instead re-register the menu bar inside each manager after its clear, but that spreads the rule across scenes and is easy to miss in the next one. Clearing before the load also drops handlers that belong to the outgoing scene's objects before those objects are destroyed. I still need to check that nothing else depended on a manager clearing the list mid-scene.

The language test has to cover the failing path. It starts the app, taps the house and then its label, checks that `VitrageEn` is loaded, follows the home link back to `Home`, switches to Fr, goes to the house again, and asserts that no errors were logged. The expected atlas rects for the En and Fr menu images and the Fr click position now differ from the old values, so I will update them in that test and in the animation theory. The start test will launch in `It` and assert that the 492×62 Italian title is drawn.